In the part-time job code, several places compute the time since a job or the double-reward period started, and store it in a local called `restTime`. That value is time already elapsed, not time remaining. The misleading name sits right next to a real remaining-time field, `_doubleGetRestTime`, which is computed from it. This makes the brick, coin and countdown arithmetic easy to misread and easy to break. The wanted outcome is that each local's name says what it holds, with no change in behaviour: brick and coin counts, progress and the double-reward countdown must all stay as they are.

In three places the code parses a stored start time with Convert.ToDateTime, subtracts it from DateTime.Now, and keeps the resulting TimeSpan in a local named `restTime`. The first place floors TotalHours and multiplies by `_beishu` to get the brick count. In its non-capped branch it also multiplies TotalSeconds by `_profit` and `_beishu` to get the coin count. The second place stores TotalSeconds in `_elapsedTime`, and in the unfinished branch it passes the floored hours to SetPrizeCoinNume. The third place subtracts TotalSeconds from twelve hours to get `_doubleGetRestTime`. In every case the TimeSpan is time gone by since the start. So "rest" is the wrong word, and the double-reward block reads as if it subtracts a remaining time from a duration.

The fix is only a rename. I will call the local `elapsed` in all three blocks. That matches the existing `_elapsedTime` field and the comment "One brick per full elapsed hour". I considered assigning straight into `_elapsedTime` and dropping the local, but that only suits the second block. The first and third blocks have nothing to do with `_elapsedTime`, and the second still needs TotalHours, so a local TimeSpan is still the clearest choice. I am also keeping the floor, the casts and the operator order exactly as they are. In `(uint) restTime.TotalSeconds * _profit*(uint)_beishu` the cast applies only to TotalSeconds. Changing that here would mean a change in behaviour, and this is meant to be a pure rename.

Each local is declared inside its own block, so renaming one cannot clash with the others. I still need to check that no variable named `elapsed` already exists in any enclosing scope, since C# rejects a local that shadows one. No other code file changes. `_doubleGetRestTime` keeps its name because it really is a remaining time.

Since nothing should behave differently, a test can only pin down unchanged output. Pick a fixed start time about 2.5 hours ago with a multiplier of 2 and the brick count should be 4, as the comment says. The coin count, `_elapsedTime` and the twelve-hour countdown should come out the same as before, and the code should still compile without warnings.